The supplement lookup methods in the database adapter wrap every command from RawQueryCommand in an "as MySqlCommand" conversion before running the query. This clutters the code, triggers redundant-cast warnings, and quietly turns any unexpected command type into null, which would only surface later as a null reference. The same cleanup is wanted across the other adapters and in the print helpers, which copy arrays through OfType for no reason. Query behaviour, SQL text and parameters must stay exactly as they are.

Each supplement query method opens the connection if it is closed, builds a selection-argument array where needed, and asks RawQueryCommand for a command. The result is then run through "as MySqlCommand" inside the using block, and the code calls ExecuteReaderAsync on it and reads rows with ReadAsync. This pattern appears in five places: the raw SQL path, the lookups by ID, by mode, and by name, and the full list ordered by SortID.

The conversion is probably redundant, because RawQueryCommand most likely already returns a MySqlCommand. I still need to check its declared return type. If it returns MySqlCommand, the cast does nothing. If it returns a base command type, dropping the cast only changes the static type of myCommand. ExecuteReaderAsync and disposal are available on the base command type too, so the code still compiles and behaves the same. The one real difference is the failure case. Today, a command that is not a MySqlCommand becomes null and fails with a null reference on ExecuteReaderAsync. Without the cast, it simply runs. I prefer dropping the cast over replacing it with a hard cast, because nothing in these methods needs MySQL-specific members, and a hard cast would keep the same coupling.

I leave the SQL strings, the "?" placeholders, the selection-argument arrays and the null and ReadAsync checks untouched. Only the conversion goes. The same edit is needed in the product adapter, where the identical pattern appears on the products and barcode queries. In the print helpers, the OfType calls go too, because Regex.Split already returns a string array and the byte lists can produce arrays directly. One edge case: OfType would drop nulls, but Regex.Split and a List of bytes do not contain nulls, so the output is the same.

For tests, I want the lookup by ID and by name to still return the matching supplement. The lookup by a missing ID should still take the "no row" path, and the list ordered by SortID should keep its order. For the print helpers, the split functions and receipt builders should return the same arrays as before for a fixed input.